Saving profiles takes an "overwrite" switch that keeps an existing profiles.xml when false, but every caller I know of passes true. The unused option misleads readers. Saving should simply always write every profile to profiles.xml, with the same behaviour users see today.

Right now SaveProfiles(bool overwrite) builds the path to profiles.xml. When overwrite is false and the file already exists, it returns early. Otherwise it copies the table's values into the profiles array and serializes the list. Three callers pass true: AddProfile, the close handler that also stores settings, and the profile editor here, right after s.SetValues. So the early-return branch never runs. It only suggests that some code path protects an existing file.

I'd rather drop the parameter than give it a default value. A default would keep the dead branch alive and leave the question open. Before removing it, I still need to search the whole project for any caller that passes false, because that caller would quietly start overwriting the file.

The serializer and the file name stay the same. A test should check that editing a profile in this form overwrites an existing profiles.xml, and that the edited values come back when the profiles are read again.